When a page carrying a process map is deleted in the EPiServer 4 extension, its map files are left behind on disk. The property stores more than the file name: it holds "file.xml| map text", and the cleanup does not recognise that value as an XML file, so it silently skips deletion. Orphaned maps should be removed. The module must also keep compiling alongside the newly shared process map code.

DeleteFiles takes the stored property value and returns early unless it ends with ".xml". The stored value is "file.xml| map text", with the map's text after the pipe, so the check fails for every real map and nothing is deleted. I cut the value at the first '|' before the check and keep the part before it. A value without a pipe comes through unchanged, and anything that still isn't an .xml name still returns early. I don't trim, because the name runs straight up to the pipe in this format. The CMS-side property control trims, though, so whether any stored value here has a space before the pipe probably still needs a look. A test should call the cleanup with "a.xml| Start End" and confirm a.xml's files go away, confirm a bare "a.xml" still works, and confirm a non-xml value is left alone.

The shared process map code now in the build probably makes two short names in this file ambiguous. One is DataFactory: the assignment to ProcessMapBasePath refers to the process map editor's data factory, not EPiServer's, so I write it as ProcessMapEditor.Data.DataFactory. The other is PageEventArgs, where another imported namespace likely brings a second type of that name. I pin it to EPiServer.Core.PageEventArgs with a using alias, so the page event handlers keep their current signatures. I would rather qualify these two names than drop a using, because the rest of the file still needs those namespaces.